When the local remote-resource record exists but is empty or holds a JSON null, the update pass does not handle it cleanly. It should treat a missing record like a failed load: log the usual warning and end the pass without crashing or carrying on with no data.

Right now the update pass reloads local storage after the recovery step by calling LoadLocalResourceStorageAsync. Its catch block only handles exceptions. The loader, though, returns null for malformed JSON or a read failure instead of throwing. For an empty file or a literal JSON null, deserialization gives null, and the loader then dereferences ResourceProperties. So one path ends in a null reference inside the loader, and another hands null to later stages. I'm making the loader return null for those cases as well. At the call site, a null result needs to go down the same path as a failed load.

The simplest way is to turn null into an exception with `?? throw new InvalidDataException()` inside the existing try. That reuses the catch block's logging and its exit, so I don't add a separate null branch that would duplicate the warning and the early return. It needs System.IO. A test should write an empty record file, confirm the loader returns null, run the update, and check that the result is null and that the standard LoadLocalResourceStorageAsync warning is logged.